The story tab lists only the stories the signed-in user owns. Stories the user has linked into their collection, such as another user's story added through the tab's code entry, search or a shared link, never show up in the tab, even though the link row is stored. I want the tab to list those linked stories next to the user's own, newest first. Their cards should be told apart from owned ones so menus can treat them differently. The end-to-end story-tab test should cover this against the storage emulator, next to the existing check that tapping a card opens its story.

Right now LoadSelviMexList builds its entity list from one query. It fetches SelviMexDataEntity rows whose partition key is the user's UserID or RowKey, then reconciles those with the existing cards: changed ones are refreshed, new ones added, vanished ones removed. Every card it creates gets SelviMexClass "SelviMex" and SelviMexGuid set to the entity's MicroDocumentGuid. A story that belongs to someone else lives under another partition, so the query never reaches it, even when the user has a collection row pointing at it. That is the gap.

The link is already stored as an ObroLixMyCollectionDataEntity. It is partitioned by the user's RowKey, has Kind "SelviMex", and its ItemGuid holds the story's row key. So after the owned query I mean to run a second query over those collection rows, fetch each linked story by row key, and add it to the same entity list. The reconciliation and newest-first ordering then handle both kinds alike. I won't build a separate list or view model for linked stories, because that would duplicate the diffing logic.

A card has to say where it came from. I'll keep a dictionary from story row key to collection row. When building a card, a hit in that dictionary makes its class "LinkedSelviMex" and its SelviMexGuid the collection row's key instead of MicroDocumentGuid. Code that unlinks the story probably needs that collection-row key to delete the right row. The menu and long-press handling that switch on SelviMexClass still need checking for how they treat the new class. There are several edge cases. A link can point to a story that no longer exists, and I skip a null result. Two rows can link the same story, and TryAdd keeps only the first. A user can also link their own story, which the owned query has already added, so the entity list may contain it twice. It isn't clear to me how the card reconciliation handles a duplicate row key, and I'll need to look at that before relying on it.

Adding stories into the list with plain entities.Add follows the existing code's style. Whatever sorts by creation time should still apply, but I'll confirm the ordering happens after both queries.

In the test, WithStoryTab currently builds its own user inside. The new test has to store the link under that user's row key before the app starts, so the user needs to be passed in. The second existing test then passes a freshly built user with the same name, and its behaviour doesn't change. I'll also update the class summary to mention linked stories.

The test should store another user's story with a foreign partition and a collection row linking it under the signed-in user, written exactly as the tab's code entry would store it. Once the tab loads, it waits for a card whose Guid is that story's row key. It asserts the card's title, that its class is "LinkedSelviMex", and that its SelviMexGuid equals the link row's key rather than the story's own guid. The existing assertions still hold: the owned card shows as "SelviMex", and tapping it opens the story page bound to that story. Afterwards the test deletes the link and the foreign story so the emulator tables stay clean for other runs. I'll delete them after the tab closes rather than in the UI script, so the cleanup can't race the load.